The dividend/interest report currently shows the pro-rata flags swapped. The shares section displays the deposits setting, and the deposits section displays the shares setting. Also, when computation runs in the default branch, both pro-rata month counts are fixed at 13, even if a parameter set is not configured for monthly shares. Each section should reflect its own configuration so members' dividends and interest are computed correctly.

Right now the code reads IsProRataDeposits from divDepositsParameters_0001 and IsProRataShares from divSharesParameters_0002, each by checking whether CalculateUsingMonthlyShares equals "Y". It then stores them on the report crosswise. DivOnSharesIsProrata gets the deposits flag and lntOnDepositsIsProrata gets the shares flag. Every other field in each block comes from the matching parameter set: shares fees, rate and tax from 0002, deposits from 0001. So the two flag assignments are clearly the odd ones out. The fix is to swap them so each section uses its own flag, rather than renaming variables or re-reading the parameters.

Further down, the else branch sets A = 13 and Adj = 0, and hard-codes DepositsProRataMonth and SharesProRataMonth to 13 regardless of either flag. I'll make each depend on its own flag: 13 when pro-rata, 12 otherwise. The 12 value is my inference for the non-pro-rata case. I'm leaving A and Adj alone. I still need to check how the other branch above sets these months, and how the month loop over allMonths consumes them, to confirm that 12 versus 13 gives the intended weighting.

A test should set up shares and deposits with different CalculateUsingMonthlyShares values and assert that each report flag matches its own parameter. It should also assert that the month counts in the else path follow the flags.